The shared BusyIndicator helper has method names that don't say what the methods do. Random draws, memory cleanup, image loading and zoom state all sit behind names like Next, NextRandom, Toggle, Hide or sourceRotationDegree, which mislead anyone reading the layout and editor code. Each helper should carry a name that matches its behaviour, and every caller should be updated. The collage layouts must still come out exactly as they do now.

In this layout builder, the seed cells take their geometry from BusyIndicator.NextRandom(n). cam is 0.4 plus NextRandom(10)/100, which the comment says spans 0.4 to 0.49. center and center2 are 0.5 when CanSplit() is true, and otherwise 0.4 plus NextRandom(20)/100, which the comment gives as 0.4 to 0.59. Elsewhere the bare Next() draw is being renamed to NextRandom(). If the bounded draw kept the same name, the two methods would become overloads that look almost alike: one takes an upper bound, and the other's result callers reduce with % themselves. Readers would easily mix them up. So I am giving the bounded draw its own clearly named form and changing only the calls here, leaving all the arithmetic alone.

The thing to keep intact is the range. The renamed method has to return the same bounded integer values as NextRandom(n) does today, or the cam and split ranges in the comments stop being true. I don't need to touch the CanSplit() branch or the photos[index % photos.Count] wrapping. Every other caller of the old bounded name still needs a look so that none of them silently binds to the new no-argument NextRandom. A test should check that cam stays in [0.4, 0.49], that center and center2 stay in [0.4, 0.59] when splitting is off, and that both are exactly 0.5 when CanSplit() is true.